Recorded arena matches can't be replayed pick by pick. Every battle's units stand at once, but a replay has to show each side's deck filling up in the recorded order, each pick taking its grid slot, and watched from the blue side.

Today BattlePlayData only holds a list of character data, with lookups such as checking for a duplicate unique code outside a given grid index. It has no idea which side it belongs to, and nothing can put one recorded pick into it. BattlePlayManager is about to keep one play data per team, indexed by TeamType, for history replays that begin with empty decks. So each instance needs to carry its team. I'll keep a parameterless constructor defaulting to TEAM_BLUE so existing construction still works.

For a pick, I add a BattleCharData built from the SimpleBattleData. First I remove any entry already at that _position, so a slot holds at most one character and a repeated pick replaces rather than duplicates. Null entries are skipped, matching the existing null checks. A test should pin that two picks to the same position leave one entry, the later one, and that GetTeam returns the team it was built with.